The upgrade result list is wrong after an auto-calibration upgrade run. On the INV path a unit that finishes normally never gets its result recorded; only failures appear. On the PM path a unit that times out is recorded twice. Pressing stop does not halt the PM "send open" retry loop, which keeps retrying. When an exception escapes the run, the fixture relays stay energised and the operator sees no error text. Every unit should be recorded exactly once, stop should work, and a failed run should leave the fixture safe and say why.

There are two branches after a unit's upgrade. On the INV branch, once ExportFile runs and "升级流程结束" is printed, nothing is added to listResult. The old comment says so outright: a result is added only on failure. The code already tells a normal finish apart from a timeout by comparing finishedTask with taskNomal. So I will add dataUpdateModel.MeaasgeResultActual only when finishedTask is taskNomal. The timeout path probably records the result already, and I'll check that, because the normal-finish condition is what keeps the INV path from double-counting.

The PM branch has the opposite fault. Both timeout handlers, the one around cancellationTokenSource0 and the later one around cancellationTokenSource, call FailedsetZeroAddress, add the result and cancel. Then the code falls through to the end of the branch and adds the result again without any condition. I'll keep a local flag, set it true in both timeout handlers, and add the result at the end only when the flag is false. I could restructure and return early from each handler, but the end of the branch still has to run ExportFile and print the finish message, so a flag is the smaller and safer edit.

The "send open" while loop builds a new CancellationTokenSource on every attempt with a 30-second CancelAfter. It has no link to cancellationTokenSourceMain, so a user stop never reaches it. I'll check the main token at the top of each iteration and create the per-attempt source with CreateLinkedTokenSource, so either the main stop or the per-attempt timeout cancels it. The OperationCanceledException this throws then lands in the outer catch.

That catch currently runs an empty UI update. I'll drive every relay from GetAllRelayAddress back to "0" through SendWriteRelayAddressMessage, because relays set to 1 earlier would otherwise stay on after a crash or a stop, and I'll print dd.Message to the rich box. Whether the relay write can throw while the link is broken needs a look. Tests should cover: an INV normal finish adds exactly one entry; a PM timeout, in either spot, adds exactly one; cancelling main during the retry loop exits promptly; and an exception sets the relays to zero and shows the message.